When the NFS-e by-RPS query returns a verification code, the service records the code together with an IdPath, but it always writes the returned XML file into the fixed client folder under C:\IP.Net.v3\_Arquivos\NFSe\<client name>. The file therefore does not end up in the folder that the recorded IdPath refers to, so anything that later looks for the XML through that path cannot find it. The XML should be saved in the folder belonging to the recorded path. The old client folder should be used only when no such folder is known.

Today SalvaArquivos takes only the XML text. It first builds a path under the assembly's XML\Recebido directory and then overrides it with a hard-coded caminhoPasta, C:\IP.Net.v3\_Arquivos\NFSe\{Cliente.Nome}. So the file always lands in that fixed client folder. The caller already has parametroXML, whose Path comes from the same lookup that supplies the IdPath sent to InserirCodigoVerificacao. The recorded IdPath and the real file location can therefore disagree. That mismatch is the bug.

The smallest fix is to give SalvaArquivos the folder as a parameter and pass parametroXML.Path from the call site, which is its only caller here. I could instead look the folder up again inside SalvaArquivos, but that would duplicate the lookup and risk picking a different path from the one recorded. I keep the fixed client folder as a fallback when pPasta is null or whitespace, because the lookup may not always return a folder and I don't want to lose files in that case. The existing Directory.Exists check on caminhoPasta stays as it is. How it behaves when the configured folder is missing probably needs a look. Trailing separators in the configured path are another thing to check, because the file name is joined with a plain backslash format.

The comment above the override says files "always" go to the fixed client folder. It has to be reworded so it no longer claims that.

The test for ConsultarNfsePorRps with a verification code currently creates the C:\IP.Net.v3\... client folder by hand, with a Mono workaround comment and a try/finally cleanup, and asserts that the file exists there. It should instead assert that the file exists in the test's _pasta folder, which I expect the fixture to provide as the folder of the path with IdPath 7. That ties the stored file to the recorded IdPath. The other assertions stay: the trimmed code "AB12-CD34", Numero 93, NomeArquivoXML "NFSEI0000000001" and IdPath 7. The test name should say the file goes to the IdPath's folder. A separate test for the blank-path fallback would be worth adding.